The Languages class refers to the business-layer types in two styles. Some references spell out the full Core.Bals prefix, for example Core.Bals.Objects, Core.Bals.Language and Core.Bals.Objects.RecordFieldValue. Others are shorter, such as Libraries.ReturnItem. The same split shows up across sibling classes like ListViews, FieldUpdates and Objects, and these are being tidied at the same time. I'd like Languages to refer to these types the same way the rest of the cleaned-up layer does. That keeps the code consistent and readable, and avoids hard-wiring the Core root into every reference. Behaviour must stay exactly the same.

Right now GetLanguages, InsertLanguage and UpdateLanguage each create their Objects helper as New Core.Bals.Objects. The history bookkeeping is declared with Core.Bals.Objects.RecordFieldValue and Core.Bals.Objects.RecordObjectData lists. UpdateLanguage also takes its parameter as Core.Bals.Language. Meanwhile the same class already returns Libraries.ReturnItem, and InsertLanguage takes a bare Language, both without the Core prefix. So the class mixes fully rooted and relative names for types from the same project. Nothing is broken. It is an inconsistency that the surrounding cleanup in ListViews, FieldUpdates and Objects is removing. FieldUpdates even has UpdateFieldUpdate already using Bals.Objects while its insert used Core.Bals.Objects.

I'll drop the leading Core. and keep the Bals. qualifier everywhere it appears. I could go further and write just Objects and Language, since the class probably sits inside the Bals namespace. I'll keep the Bals. prefix anyway for two reasons. It matches what the sibling files are settling on. And it keeps names like Objects and Language visibly tied to the business layer, which matters in a file that also handles DataTable and SqlClient types. It is also the smallest change that makes the style uniform without having to check every bare name for ambiguity.

The main thing to verify is name resolution. Bals has to bind to the same namespace that Core.Bals did. That holds if the class lives under the Core root, which the other files' Imports Core.Data and Imports Core.Enums suggest but I still need to confirm for this file. If any imported namespace also exposes something called Bals, the relative name could become ambiguous. I'll check that, plus any other Core.Bals or Core.Libraries references left elsewhere in Languages that aren't part of this pass.

There is no runtime behaviour to change. Inserts still log history with Nothing as the earlier data and succeed on newID > 0. Updates still snapshot GetRecordObjectData before running. So the real test is that the project compiles cleanly with no ambiguity warnings. After that, existing tests for GetLanguages, InsertLanguage and UpdateLanguage should still pass: the same records come back, the same ReturnItem values are produced, and the same field history rows are written.